NcTableLayoutPanel checks permissions even when RechteAktiviert is not set. That is unlike NcTextBox and the other controls. A panel without permission management should stay visible and usable, with no permission lookup and no dependence on FindForm. Its behaviour should match the other controls.

At the moment NcTableLayoutPanel always builds a permission key. The key is the form's full type name joined with the control name by "->", and the panel then calls NcEnvironment.Rechteverwaltung.PruefeRecht whatever mRechteAktiviert says. The comment says outright that this differs from NcTextBox. Because of this, a panel whose permissions were never switched on can still be hidden or disabled by whatever status comes back. The call also depends on FindForm returning a form, or it throws. The fix is to run the whole block only when mRechteAktiviert is set: building the key, the lookup, and the three status branches. That makes it follow the pattern the other controls probably use. The tooltip setup and the HelpRequested hookup stay outside the block and are unchanged.

The test should put a plain NcTableLayoutPanel with a name but no RechteAktiviert on a form and show the form. It should then assert that the panel is still Visible and Enabled. That pins down that no permission status is applied when rights are off.